Disposing the DVD menu editor's event provider does nothing useful today. Sinks that were advised stay connected, and the COM connection point is never released until every handler has been removed by hand. Dispose should tear all of this down so that events stop and the COM reference is freed promptly.

Right now Dispose only calls GC.SuppressFinalize. Its summary even says that advised sinks stay connected until their handlers are removed. So a caller who disposes the provider but forgets to detach handlers leaves cookies advised on m_ConnectionPoint, and the RCW stays alive. Events can keep arriving after disposal. I'll make Dispose do the cleanup itself. Under lock(this), if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and Unadvise each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields.

I use the same lock as the add/remove paths, which probably also lock on this. The null check makes a second Dispose a no-op. The remove handlers probably assume m_aEventSinkHelpers is non-null whenever the connection point is, so nulling both together keeps that consistent. A later add still needs a look to confirm it re-initializes the connection point. I should also check the finalizer, if there is one, for similar logic. A test should advise several handlers, then Dispose, and check that no further events reach them and that calling Dispose twice does not throw.